Nearby general items, nearby public transport routes and favourite routes from a position never load, even when the security id is valid and the server is up. After the security-id check, the client's service connection is closed, and the fetch then runs on that closed connection and fails. Each of these three lookups should go ahead with a working connection whenever the check passes. They are core map features and currently come back empty.

Each of these methods calls InitializeServiceClient, awaits TestSecurityIDAsync(securityId) in a try block, and cleans the proxy once the check is done. The current comment even says the proxy "is cleaned after the check and then used again for the fetch below". Cleaning goes through CleanAsync, which closes the channel, or aborts it if it has faulted. So when secIsOk is true, GetGeneralItemsNearPositionAsync, GetPublicTransportRoutesNearPositionAsync and GetPublicTransportRoutesFavFromPositionAsync all run on a closed channel, which a WCF client cannot reuse. I could drop the cleaning after the check, but then a faulted channel from the check would carry into the fetch. Rebuilding the proxy with InitializeServiceClient inside each if (secIsOk) block keeps the clean-after-use pattern and gives every call a fresh channel. I also update the comment to match.

I also make the check explicit in this class. One TestSecurityIDAsync overload just returns the task from ServerOkAsync. The other returns false for a null or empty securityId without contacting the server, and otherwise asks the server. An empty id then never triggers the fetch. The fetches' own cleanup and error handling, and any other callers that clean and reuse _proxy, still need a look. A test should check that a valid id with a reachable server leads to a fetch on a newly created, open proxy, and that a null or empty id leads to no server call at all.